The SMS class no longer builds against the reworked GameMain: it reaches the game through a member with an unclear name, and other code probably expects its status fields under different names. It should compile and keep working, so the game can run under the console player.

Right now SMS keeps its status in sendOk and sending. It sends through GameMain.ࡣ, a member whose name is unclear. Other code now reads the font size from global::GameMain.fontSize, so GameMain has moved to readable members. The singleton is probably exposed as instance now. The send path has to call GameMain.instance.sendSMS(sendInfo). I still need to check that GameMain, written without a qualifier here, resolves to the global class and not a leftover one in Torlero.Game. I rename the fields to SendOK and progress, probably because the callers use those names. I keep GetSendOK as a thin accessor so its callers stay untouched. Every use of the old names elsewhere needs a look.

The logic itself does not change. When value equals screenOk, SendOK becomes true, progress becomes false, and it returns without sending. Otherwise it calls Win.ReleaseWay, sets progress to true, resets timer to 0, and sends. One risk is that instance could be null if sending happens before GameMain starts. The host calls Start first, but where instance gets assigned still needs checking. A test should pin down both branches: the flags and timer after a send, that sendSMS receives sendInfo, that no send happens on screenOk, and that GetSendOK matches SendOK.